The Read Tag form does not behave as designed. Its gradient background never appears, the scan button never gets its initial colour when the form opens, and closing the form leaves the worker timer running. The form should paint its background, set itself up on load, and clean up the timer on close, as its handlers intend.

The methods in frmReadTag already hold the right logic, but nothing calls them. Frave_Paint builds a LinearGradientBrush over a rectangle that runs from 0,0 to the width minus 1 and the height minus 25. ReadTag_Load sets btnScan.BackColor to MediumSeaGreen inside a Try. ReadTagId_CloseForm disposes tmrWorker when it is not Nothing. None of the three has a Handles clause. Unless the designer file wires them with AddHandler, and I still need to check that, they are dead code. That explains a plain background and a timer left running after close.

I want to bind each handler with Handles MyBase.Paint, MyBase.Load and MyBase.Closing. This matches the signatures they already have, including CancelEventArgs for Closing. It is simpler than adding AddHandler calls in the constructor. I do need to confirm that the designer does not also wire them, or they would fire twice. A test should open the form and check that the button colour is set, and then close it and check that the timer is disposed. Separately, Artifact now splits tag data on tab rather than ChrW(3). That is a related fix in how tags are parsed, not in this form.